Requests to the licensing/support backend break when a form field holds non-ASCII text, such as an accented name or company. The JSON body sent is cut short or the declared length does not match what is sent, so the server rejects or misreads the request. Error pages and the "No Internet connection" message are also written without waiting for them to finish, so users may see a blank or partial response. Registration reports success even when creating the local admin account fails. All three should behave reliably.

Every outgoing POST in this class follows the same pattern. It serializes an anonymous object to the string customerKey, sets request.ContentLength = customerKey.Length, and then writes encoding.GetBytes(customerKey) with an explicit count of customerKey.Length. That length counts UTF-16 characters, but the body goes out as UTF-8. Once a name, company, email or query contains a character outside ASCII, the byte array is longer than the character count. The declared length is then too small, and the write sends only the first customerKey.Length bytes, so the JSON is cut off before its closing brace. This affects the query submission, the customer lookup, the registration call, and the two later support/contact methods.

I want the declared length and the written bytes to come from the same measurement. I will set ContentLength to Encoding.UTF8.GetByteCount(customerKey) and write the full array from GetBytes without a separate count. Another option is to get the bytes once and use their Length for both values. That would be slightly cleaner, but it means restructuring five copies of the block. The byte-count approach is a one-line fix in each place and keeps the existing shape. The two agree only if the encoding object adds no preamble. GetBytes on a UTF8Encoding does not emit a BOM, so the counts match. In some methods the encoding variable is declared above the lines I'm editing, so I need to confirm it is also a UTF8Encoding there. The single-argument Write relies on the span overload of Stream.Write, which the target framework needs to support.

The second problem is unawaited async work. ErrorHandling's methods, including WrongCredentials, now return Task instead of void. The call in the wrong-credentials branch therefore has to await it, or the method returns false while the HTML is still being written. The same applies to the "No Internet connection" Response.WriteAsync near the end of the file. Discarding that task lets the pipeline continue or complete the response mid-write. I need to check that both enclosing methods are already async so the awaits compile. This matches the related work elsewhere: LoginRequest becomes async Task, and the save helpers change from void or async void to Task.

Third, after registration succeeds, the code stores admin_api_key and customer_token. It then calls create_local_admin(email, password).Result, assigns it to stat, and returns true regardless. A failure to create the local admin is therefore reported to the caller as success. Returning stat propagates the real outcome. I'm leaving the .Result call as is for now, because converting it belongs with a broader async cleanup of this class. The config values are still written before the admin creation, so a false return can leave them updated. Callers should treat false as "registered but admin not created" rather than assume nothing changed.

None of these changes alter the URLs, headers, content types or response parsing. The "Query submitted" checks and the JSON deserialization stay as they are. Only the body framing, the return value, and the completion of error writes change.

Tests should send a payload containing multi-byte characters. They should assert that ContentLength equals the UTF-8 byte count and that the received body parses as complete JSON with the field intact. A pure-ASCII payload should give the same length as before. For the error paths, the wrong-credentials and no-connection responses should contain the full text once the method returns. For registration, a stubbed create_local_admin returning false should make the method return false.